The puzzle tests repeat the same steps in several places. To enter the four arrows the chest shows, a test builds the key list and presses each key inline. To put the knocked-back player back at the chest, a test zeroes the Rigidbody2D velocity, moves the walker to the origin and steps the engine, and this block is copied wherever a retry follows a failure. The copies make the tests longer and are easy to let drift apart. I want each sequence written once and reused by name. Test behaviour must stay exactly the same.

In the arrow chest tests, the inline sequence "Enumerable.Range(0, 4).Select(ShownKey).ToArray()" followed by a foreach that calls Press appears twice. One copy is in the test that opens the chest and solves it. The other is in WrongArrowKnocksThePlayerBackAndARetryStartsOver after the retry. The reset that stops the walker's Rigidbody2D, sets its position to Vector3.zero and runs one Engine.Step appears twice too. One copy is in the wrong-arrow test, the other in the slider test after K is pressed while the walker is enabled. ShownKey is a static helper that sits between two tests, after the first one that uses it.

I'll pull these into two helpers beside ShownKey, near the top of the class, where OpenedArrowChest already lives. That groups the shared setup in one place. Pressing the shown keys depends only on static members (Shown, Press, ShownKey), so that helper can be static. The reset reads the walker field, so it has to be an instance method. The reset is named for what it means in the test: the player is back at the chest. It is not named for its mechanics. I'll keep the ToArray before the loop, so every shown arrow is read before any key is pressed. Pressing a key may change what Shown returns, and reading the arrows lazily during the loop could change behaviour. For the same reason the helper stays fixed at four keys, matching the current code, and I won't make the count a parameter.

Moving ShownKey up is only a reorder. Nothing outside these tests needs to change. No new test is needed. The existing assertions, for example that OKnum and keyEnd become (5, true) after a correct entry, and the slider and walker enabled checks, must still pass unchanged. That shows the helpers do the same thing as the inline code they replace.